When all tutorials are marked complete, a category that is partway through (for example at step 1) in memory is never sent to the server. It stays unfinished there even though it is done locally. Every category that is done locally but not finished in memory should be transferred and end up completed.

The transfer method walks the categories and sends the first one whose PlayerPrefs value is below 0 (done locally) while its in-memory property is exactly 0. Its request callback calls the method again, so categories go one at a time until none is left and onComplete runs. The equality check only matches categories that were never started. A category sitting mid-step, such as 1, is skipped even though the pref says it is done, so it is never sent. The doc comment also says "still 0", which has the same narrow view.

I'll widen the condition to any in-memory value above -1, meaning not yet completed. That still leaves out categories that are already -1, so finished ones are not resent and the one-at-a-time loop still stops. The comment that a missing key reads as 0 still holds, because `value < 0` keeps such a key out. I'll change the doc comment to say "unfinished". A test should skip all tutorials, then set MISSION to 1 and supply its reward-table row, since the table probably ships empty. After MakeAllTutorialComplete runs, MISSION should read -1.